On the ticket-check screen, a new search can start before the previous reply has been shown, and the print rows from both replies then pile up together in the list. The query also sends no station (GaID is null), so results are not limited to the chosen drop-off station. Each search should show only its own reply's rows, for the selected station.

Today the search entry point clears DataBak and _data before issuing the query, and it only starts when _task is null or completed. The load handler, though, appends every PrintItems entry into DataBak without clearing first. The task says a search can start before the previous reply is shown. If that happens, the earlier clear has already run and the older reply's rows are appended next to the newer one's. Clearing at search start alone cannot prevent this. So I clear DataBak inside the handler, right before the loop, so its contents always come from one reply. I keep the clear at search start so old rows still disappear while the request runs. I update both comments, and the sibling view model gets the same treatment. The request also hardcodes GaID to null. It should send _gaXuong.GaID. I still need to check whether _gaXuong can be null when a search fires.

A test should run two overlapping searches and check that DataBak holds only the rows from the last reply. It should also check that the request carries the selected station's GaID.